The triangulation editor code in lorsaTra.Common.TriangulationEditor no longer builds. MeshMedic has been restructured from a namespace into a type that holds nested members such as MedicModes, and many namespaces this file imports are gone or moved. The class also declares designer control fields and an ErrorSearchModes enum that now clash with definitions elsewhere. I want the file to compile again against the current libraries, with the editor behaving as it does now: same default export, all repair modes allowed by default, same error-search options. A clean build is needed before any further editor work can start.

The file's import block goes back to an older layout of the libraries. It imports solvino.zalroRia.MeshMedic as a namespace, along with BasicTriangulation and VolumeObjectStorage, several garvotor_versions namespaces, garvotor_system, garvotor_volXMLData, the zendaZa.lorsaTra.TriangulationEditor namespaces, and an extension namespace from garvotor_wpfGraphicControls. The constructor relies on MedicModes through Enum.GetValues(typeof(MedicModes)) to fill _allowedRepairOptions, and on DefaultTriangulationExports.DefaultVolumeObjectExport for _export. Both need to resolve under whatever imports remain.

MeshMedic is now a type rather than a namespace, so a plain using on it is an error. A using static on solvino.zalroRia.MeshMedic brings its nested types into scope, MedicModes included, and the constructor line can stay as written. The sibling editor files make the same switch, and two of them also change alveRo.Control3D to a static import. The defaults probably moved under a top-level zalroRia namespace, so I add a using for zalroRia. I still need to check that DefaultTriangulationExports resolves through it and not by chance through something else. I drop the other namespaces instead of chasing their new homes, because a missing namespace breaks the build and I see no type in this file that needs them. The TriangulationEditor alias stays.

The class also declares about thirty DevExpress fields: simpleButtonApply, comboBoxEditMainTriangulation, the undo and redo buttons, spinEditScale, the error navigator buttons and combo, propertyGridControlEditorModeProperties, svgImageCollection, and a set of layout groups, items and a splitter. These are designer members. They are probably declared in another part of this partial class as well, which gives duplicate-definition errors. I remove them here and keep _cachedErrorCount and components. I have to confirm that every one of these names exists exactly once elsewhere, or the code that uses them will break in a new way.

The nested ErrorSearchModes enum, with All, ColinearTriangles, Holes, ComplexEdges and their Grouped variants, goes for the same reason. It probably clashes with an identical definition elsewhere. Before deleting it I want to find that surviving definition and check that it has the same members in the same order. Code that fills comboBoxEditErrorSearch or switches on the mode may depend on the order through ordinal values or saved settings. If any caller writes BaseTriangulationEditor.ErrorSearchModes, or uses whatever name this class really has, that qualified reference must be updated as well.

The same cleanup is needed in the neighbouring files. They get their MeshMedic imports switched, dead usings removed, and a Triangle alias where valtenia.VectorGeometry.Triangle is now ambiguous. Calls must follow API changes: editable.editor becomes Editor, IconTypes.QUESTION becomes IconTypes.Frage, and createContainerDictonary now takes an out parameter instead of ref. Other files are probably affected too, so I go through them until the solution builds, rather than stopping once this file compiles.

Mostly the build is the test, but a few behaviours deserve a check. A newly built editor should have _allowedRepairOptions holding every MedicModes value. _export should equal DefaultTriangulationExports.DefaultVolumeObjectExport. The error-search combo should still list the same modes in the same order. The designer-bound controls should still be created and wired, which means opening the form in the designer and at runtime. A form that opens with unwired controls would mean the field removal dropped something that was not really duplicated.